When a ボカスカ move shifts several pieces at the same moment, applying it to the board gives wrong results. If one moving piece lands where another moving piece is just leaving, that piece can be wrongly captured into hand, or it can be wiped out when its starting square is cleared later. A piece already promoted on the board can also lose its promoted form. All pieces in such a move should be treated as moving together, so that the resulting board and hands match the intended position.

In the ボカスカ branch, the code now handles each piece in 駒CD連 one at a time. For each piece it builds the board code from the 受 flag in 駒属性連, using Utl.盤受駒CD変換 or Utl.盤攻駒CD変換. If the piece starts on the board, it clears 元位置連[k]. If 先位置連[k] holds a piece with a different code, that piece goes into hand. Then it applies promotion and places the piece. Because the pieces are handled in order, a chain or swap breaks. Piece A can land on B's square before B has left. If the codes differ, B is captured. Either way, clearing B's origin afterwards erases A. The code is also rebuilt from attributes and not read from the board, so a piece that is already promoted may probably come back unpromoted.

I will split the work into two passes. In the first pass I lift every piece. Dropped pieces are taken out of hand, and their board code still comes from the attributes. Board pieces are read from v盤面 at their origin, and promotion is applied if 手相連[k] has 成. Each origin is then cleared. In the second pass I place each lifted piece at its destination. Anything still sitting there belongs to a piece that is not moving, so it is simply captured. The old "different code" guard is no longer needed, and a stationary piece of the same type is now correctly taken.

A test should cover three cases: two pieces swapping squares, a chain of three moves, and a promoted piece making a move without promotion. It should also cover a drop combined with a board move, and a landing on a non-moving piece of the same kind. It still needs checking whether other code that replays or undoes ボカスカ moves makes the same sequential assumption.